The price-customization screen lets a user enter a percentage discount above 100 without any feedback. The screen should be able to flag such a value as invalid as soon as it is typed, so the view can warn the user before an impossible discount is saved.

The view model keeps a GrupoSelecionado object, initialised with a null CodigoGrupo and the name "Todo Aplicativo", and the user edits its Percentual. Nothing in the view model judges whether that percentage makes sense, so the view has nothing to bind a warning to. I'll expose a read-only boolean computed from GrupoSelecionado.Percentual, true when it is greater than 100. Exactly 100 stays valid. A computed property is simpler than a stored flag that would have to be kept in sync by hand.

Because the value is derived from another object, bindings won't refresh on their own. I'll subscribe to GrupoSelecionado.PropertyChanged right after it is created and raise change notification for the new property. That fires on any property change, which is cheap and acceptable. If GrupoSelecionado is later replaced by another instance, the handler stays on the old one, so that setter probably needs a look. A test should check that setting Percentual to 101 raises the notification and returns true, and that 100 returns false.